The scheduler service can only run against its one fixed configuration location, so it cannot be started against a throwaway configuration and driven over its pipe the way MXreport drives it. A folder that does not exist yet is also a problem when the file has to be created. Worse, a task whose next run lies more than about 24.8 days out, such as a monthly report, breaks timer setup because the wait is too long for the timer. The service should accept any configuration location and schedule far-off tasks correctly. Its pipe commands should also match the names the client now uses.

The SchedulerServiceCore constructor always reads GlobalConstants.SchedulerConfig, and ReloadConfig reads that same constant again. Nothing can point the service at another file. I want an optional path argument that falls back to the constant when it is null. I will keep it in a readonly field so the reload path reads the same file the service started with. A parameter with a default keeps every existing caller unchanged, and a separate test-only constructor would just duplicate the startup work. The loader creates a missing file, so I create the file's directory first. Otherwise a fresh temp folder, or a missing folder on a clean machine, would make the first load fail. The loader now takes a third argument, and I pass null for it. I still need to check what that argument controls and confirm that null is the right default for the service.

The scheduling bug is in SetExecutionTimer. It assigns tmr.Interval straight from (firstExecTime - DateTime.Now).TotalMilliseconds. System.Timers.Timer only accepts values above zero and at most Int32.MaxValue milliseconds, which is roughly 24.8 days. A monthly task can easily be due later than that. A time that has already passed, even by a few milliseconds, gives a value at or below zero. I clamp the interval between 1 and int.MaxValue. I considered chaining several timers or keeping a separate countdown, but the search already restarts from any given instant. The simpler route is to let the timer wake early and have tmr_Elapsed check whether DateTime.Now is still before firstExecTime. If it is, tmr_Elapsed calls SetExecutionTimer(firstExecTime) again and returns.

SetExecutionTimer treats its argument as the start of the search. The reload path adds one second specifically to skip an occurrence at the current instant, so the search probably includes its start. Passing firstExecTime back in should therefore land on that same time. An early wake also returns before the pause check and before anything is enqueued, which is what I want. Waking one millisecond early just triggers another short wait. For a time already in the past, the 1 ms floor makes the timer fire almost at once and the normal path runs.

The ServiceCommand values are renamed elsewhere, so the handler must follow. Execute becomes RunTask, Version becomes GetServiceVersion, and PauseStatus becomes IsPaused. GetLog becomes GetLogHistory, with LogData becoming LogHistoryResp as the root element name and reply command. LogEntry becomes LogEntryAdded for the pushed log entries in ClientLog and in the ignored cases. The Invalid branch, which only echoed an empty reply, goes away, probably because the value no longer exists in the enum. I have to make sure the client side uses the new names too, since the two ends now have to agree on them.

Other details carry over as they are. Task lookup stays an exact name match. Pause status is still read from the registry rather than the cached flag, and replied as "1" or "0". Log history still replies with the whole ring buffer, and pushed entries still go out with Id 0.

A test should start the core with a temp configuration holding a daily task and connect a PipeClient to the pipe name. It should check that GetServiceVersion gets a reply with the matching Id. It should check that RunTask with an unknown name produces the "Task: [name] not found" log entry. It should confirm that IsPaused answers "0" or "1" as the registry dictates, and that GetLogHistory returns the entries. A monthly task due more than about 25 days ahead should start without throwing. Since pausing writes the registry, the test must save and restore the Paused value and delete its temp folder. The pipe name is shared, so these tests cannot run in parallel.